When a walk finishes and its arrival callback immediately starts the next walk (the AI moving on to its next spot), that new walk is not handled correctly. A later walk should stop it, and when that later walk arrives, only its own callback should fire, not the stopped leg's. Today the chained leg's bookkeeping gets wiped, so interruption and arrival reporting go wrong.

In NavmeshFind, the arrival path disables the agent, clears targetPos so a repeat GetPath to the same point can run, then invokes the stored callback and only afterwards sets c to null. If that callback calls GetPath again, as the AI does when it heads for its next spot, the new walk stores its own callback in c, and the trailing assignment then erases it. The chained leg is left running with no callback, so a following GetPath cannot cleanly supersede it, and what arrives afterwards no longer matches what was asked for. The fix is to clear c before calling the callback, holding it in call first, so anything the callback sets up survives. I considered guarding re-entry with a flag, but reordering the two statements is simpler and needs nothing new.

The test chains a second GetPath inside the first arrival callback, issues a third walk elsewhere, pumps until that one arrives, ticks a few more frames, and asserts the chained leg's callback never fired. It then stops the nav and resets the character to IDLE_STATE so later tests start clean.